Rendering a layout that has a left #DOM# placeholder but no top #PRIM# placeholder fails with a null reference during row autofit. Such layouts should render normally. The #PRIM# row autofit is simply skipped, and the autofit of the row above the table still happens.

When flag24 holds, the code looks up the top placeholder whose PlaceholderId is "#PRIM#" with TopPlaceholders().Find and uses its StartCol and StartRow straight away to autofit that row. The comment next to it says it assumes every layout with a left #DOM# also has a top #PRIM#. Find returns null when nothing matches, so a layout without #PRIM# throws on the placeholder5 dereference. That also stops the second autofit, the row just above layoutDetails.TablePlaceholder.StartRow.

I'll guard only the #PRIM# autofit with a null check. The table-row autofit stays unconditional because it doesn't depend on placeholder5. I don't want to bail out of the whole block, which would wrongly skip that second row. I'll also rewrite the comment so it no longer states the old assumption. A test should render a layout with a left #DOM# and no top #PRIM# and check that no exception is thrown and the row above the table is still autofitted. A layout that has both placeholders should still autofit both rows.